The end-to-end tests for Dana's day are a few long scenarios that each check many things: the upload, the news ticker, going offline, the wallpaper colour, the chunk window, Dana's mail, chat and call. When one step breaks, everything after it goes unchecked and the failure is hard to place. The offline wallpaper check also proves little, because the test scene never gives the wallpaper a distinct offline colour. I want focused tests, each for one behaviour, that share their setup. The offline wallpaper should be a real, opaque grey that a test can tell apart from white.

The fixture has one big test, DanasChatMailAndCallComeInAndPlayOnceThePlayerTunesIn. It uploads, reconnects and waits for the "Dana Reed messaging Chris Stone" prompt. Then it plays the chat, opens the mail through BookmarksTab, waits for the call prompt and steps through the call. TheTickerTheServerConnectionAndTheChunkWindowShowAndGo mixes the ticker, the lost-connection objective, the wallpaper colour, reconnecting and toggling the chunk window. AnArchivedChatWaits... repeats the same four-step prefix word for word. Any failure early in these tests hides every check that comes after it.

I split along behaviours. A static Messages() helper holds the shared prefix: Play, Upload, Reconnect, then the wait for the messaging prompt. Three tests build on it. The mail test declines the chat with NoButton, then opens the mail from its bookmark via ListenerIcon and BookmarkList/4711. The chat test accepts and checks the bubbles. The call test accepts and waits for the call prompt. The archived-chat test uses the helper too. I keep Messages as a plain helper, not a base-class setup, because the tests diverge right after the prompt and each one should read top to bottom. Opening Dana's profile repeats in the same way, so it becomes OpenDana(), a scripted Play of "click ProfileIcon" and "click Persons Dana Reed". This names Dana directly instead of clicking whatever "PersonNode(Clone)" resolves to first.

There is one timing edge to watch. The call test no longer spends time inside the chat assertions before it waits for the call prompt. Its wait for "Dana Reed calling Chris Stone" therefore has to cover the whole chat playing out after YesButton. So I raise that bound from 10 to 25 seconds. The chat test keeps its 15-second wait for the reply bubble.

The wallpaper check is where the real gap is. The test compares the wallpaper colour with _wallpaperOfflineColor. The scene builder never sets that field, so it probably holds a default value. A match would then say nothing useful, and might not even be visible on screen. I set it in GameScene to an opaque grey, (0.3, 0.3, 0.35). The offline test, now WhileTheServerIsOfflineTheWallpaperIsGreyAndInsiderDocumentsDoNotOpen, then checks three things: the colour equals that field, alpha is 1, and it is not white. After Reconnect it checks the wallpaper is back to white. That keeps the wallpaper lifecycle in one test together with the document gating, because both hang on the same offline window. The ticker test shrinks to the news text alone, TheTickerShowsTheNewsReport.

The chunk-window toggle leaves the ticker test. I still need to check whether another test covers clicking a chunk open and closed. If nothing does, it deserves its own small test rather than a ride on the ticker. In the target test, the check on nameLabel's exact red is brittle. I replace it with a check that Cosmos reports Dana's person as IsTarget. That asserts the game state the colour stands for.

Together the tests should fix these points. The mail opens from its bookmark with the text "See you at noon at the station." The chat bubbles carry the expected text, speaker and time. The call prompt arrives and the call lines then appear. The wallpaper is an opaque non-white grey while offline and white after reconnecting. Insider documents stay closed while offline and open after Reconnect. The news ticker shows "Station closed after a bomb threat". Each of these now fails on its own.